Printing a run report can fail or break a report that already exists. If building the PDF fails, the report kept for GetPDFBytes is lost or replaced with a partial or null stream, even though the print returns false. And a rating time with no matching record makes the rating table use a stale or missing record. A failed print should leave the previous report intact, and rating rows without a record should be skipped.

PrintRun passes the PDFStream field straight into CreateRunPDFFromXML as its out argument. An out argument is always assigned by the callee, so the field changes even when the method returns false or hands back null. PrintRun then returns false, but GetPDFBytes now sees that broken stream instead of the last good report. I'll have CreateRunPDFFromXML write into a local stream and copy it to the field only after the res and null checks pass. The doc comment on the field needs updating to match. The later Save call still reads the field, which is now the fresh stream. What happens if Save fails after the field has been replaced is not changed here.

In the rating grid loop, record is set only when records holds the current time. With no else branch, a missing entry leaves record as the value from an earlier pass or as its starting value, and a row is built from it anyway. Skipping that time with continue stops the mismatched row. Tests should check two things. First, a failed build leaves GetPDFBytes returning the previous report. Second, a rating time with no record produces no row.